When the player leaves the chart scene, nothing records how the chart looked, so the lab's chart opener cannot show a picture of it. Leaving the chart should save an image of its current state that the lab can then display.

Today LoadScene in ChartController calls the base LoadScene, sets ChartBetweenScenesData.shouldMoveUpCurtain, drops the plant and starts the fade-back tints, and nothing else. The chart already has a screenshotCamera, but nothing in the leave path uses it. The lab's ChartOpener is going to read an image from FilePaths.ChartScreenshot() if that file exists and put it on its screenshotRenderer. So the chart has to write that file when it is left. Passing the texture through static between-scene data, which the code also uses, would not survive an app restart, so I write a PNG to disk.

I capture right after base.LoadScene, before DropPlant and the tint resets, so the picture shows the chart as it was left. I render through ScreenshotManager.TakeScreenshot into a 512×512 texture. The width is Mathf.Min(512, 512 * Screen.width / Screen.height), so a portrait screen gets a narrower capture that keeps the aspect ratio. Whether the unused part of the texture is cleared still needs a look. A test should open the chart from the lab, press Escape, run until the lab is active, and assert that the screenshot file exists.